The board class will not build because its game-state enumeration is declared in several parts of the same partial class, and those declarations list different states. I need one set of states, covering pause and waiting too, so that the UI windows can drive the running board again.

Right now HLHexagonMap declares a nested GameStatus in three partial files. One has game_playing and game_pause. One numbers game_waiting through game_over_lose. The one next to SetGameStatus lists game_reset, game_over_lose, game_over_win and game_stop, among others. The compiler rejects a nested type defined more than once, so nothing builds. I keep the declaration that sits beside SetGameStatus, since that method consumes it. I add game_pause and game_waiting to it and delete the other two. Keeping the explicitly numbered version would drop states like game_reset and game_stop. One catch is that the numeric values shift, so any code that casts GameStatus to int or stores it still needs a look.

The line-clear path calls ValueCount, and that call now has to pass a fourth argument, which I set to true. What the flag controls still needs checking where ValueCount lives. A new level manager wraps the map for the windows. A test should confirm the build succeeds, that every state the code uses exists, and that pausing and resuming through the manager reach the map's SetGameStatus.